The GridColumnDescription.TextAlignment values are being renamed from PascalCase (Left, Right, Center) to upper case (LEFT, RIGHT, CENTER). That brings them in line with the naming convention used across the shared UI layer. Until every caller is switched over, the DRAMEVAN pension-gap grid control that builds its columns (Jahr, Rentenbedarf, Deckung mit bestehender Nettoversorgung, bestehende Nettoüberversorgung, Versorgungslücke) still refers to the old member names, and it will not compile against the updated type. The grid must keep exactly the same layout, formatting and alignment. This is purely a naming cleanup with no visible change.

This method builds an IListJN<GridColumnDescription> for the yearly pension-gap table. There is one int column, "Jahr", with width 44 and no format string. Four decimal columns follow, each with the "C2" currency format and widths 92, 243, 263 and 114. Every column passes GridColumnDescription.TextAlignment.Right for the first alignment argument and TextAlignment.Left for the second, after the null and false arguments. The enum members are taking upper-case names, and the other callers are being converted the same way: the ASt frames use RIGHT/CENTER, and the VALNENO and DRAMEVAN frames use LEFT. So the references here to Right and Left will stop resolving once the rename lands.

The fix is a mechanical rename. Right becomes RIGHT and Left becomes LEFT in all five column descriptions. Everything else stays exactly as it is: header texts, types, widths, the "C2" format strings, the visibility flag, the null/false arguments, and which alignment goes in which position. I could keep the old names as aliases on the enum to ease the transition. But the other call sites are being updated directly, and duplicate member names would undercut the convention the rename is meant to establish. So I'm updating the call sites rather than adding compatibility shims. Columns in this file that pass no alignment at all are not affected.

I still need to search the rest of the project for any remaining TextAlignment.Left, Right or Center references, including switch statements or mappings inside GridColumnDescription itself, so nothing is left broken. There is no runtime behavior to test beyond a clean build. If there is a UI or snapshot test for this grid, it should confirm that the numeric cells are still right-aligned, the second alignment is still left, and the columns keep their existing widths and currency formatting.